When a Wwise-posting action is stopped and run again before its earlier event has finished, the end-of-event callback from the earlier playback ends the new run too early. Each run should finish only when the event it posted ends. Otherwise graphs advance while the sound is still playing.

Right now the action posts `eventName` with an `AK_EndOfEvent` callback, and `EndOfEventCallback` calls `EndAction()` no matter which playback sent it. If the behaviour is stopped partway through and the action runs again, the first event is still playing in Wwise. Its end callback still arrives and ends the second run. The cause is that the callback never checks which posting it belongs to. `PostEvent` returns a playing ID, and the callback info carries one too. So I'll store the returned ID on the action and call `EndAction()` only when `AkEventCallbackInfo.playingID` matches it. A simple "is running" flag would not work, because the old callback fires while the new run is legitimately running. The `EndActionOnPlay` path stays as it is.

The test sets a 2-second duration and posts once. It runs for 1 second, stops the behaviour and posts again. At 2.5 seconds in, the first event has ended, but the status must still be Running. One more second later, the second event has ended and the status must be Success.